The category sales summary leaves out sales made on the last day of the selected range. A sale at any time after midnight on the end date is missing, so the daily and period totals come out too low. Some sales from different stock batches also seem to be counted once instead of twice. The report should cover the whole end date and count every matching retail line, and so should the related sales and stock-check reports.

Right now the category report filters with RetailDate>=cdate('{0}') and RetailDate<=cdate('{1}'), and it passes dte.Date as the end. RetailDate probably carries a time of day. Midnight of the end date is then the upper limit, so nearly everything sold that day drops out. I will make the upper bound exclusive and move it to the next midnight: RetailDate<cdate('{1}') with dte.Date.AddDays(1). That takes the whole end day and nothing from the next one. I prefer this to building a 23:59:59 timestamp, which misses fractions of a second and depends on how the string is formatted. The start bound, the 'P%' exclusion and the {2} filter stay the same.

The inner query uses SELECT DISTINCT over BarCode, TypeCode, RetailDate, ConsumptionID, Name and the computed Cost and OutPay. Two real retail rows that match on all of those collapse into one before the sum. I will add Retail.InStorageDate to the select list. Rows from different intake batches then stay apart and are each counted. Rows that still match on every selected column would still merge, and that needs a look.

The same end-date fix belongs in the sibling reports. These are the per-item sales query, the parameterized PriceCode queries, where the @EndDate value also moves forward a day, the stock-check query and the Chs variant. All of them have to agree. A test should check three things. A sale at mid-afternoon on the end date is included. A sale at exactly midnight after the end date is excluded. Two otherwise identical sales with different InStorageDate values both add to Cost and OutPay.